Several native helpers in Module1 are still declared and called under cryptic three-letter names such as joc and nlp. Call sites like AppendElement, ConstructElement and the narrow-string comparison are hard to read and review. Each helper should carry a name that says what it does.

In this file, AppendElement and ConstructElement both copy-construct a 24-byte WideString in place through joc. AppendElement then bumps the end pointer stored at self+4 by 24. The narrow-string comparison at the end passes the string data, its size from offset 16, the caller's pointer and the computed length to nlp. Nothing about those names tells a reader what the callee does. Judging by the call sites, joc is a copy constructor and nlp is a traits-style equality check on two buffer-and-length pairs.

The extern declarations live in a shared partial class. I'm renaming them to ConstructWideStringCopy and TraitsEqual with the same parameter types and return types, so behaviour stays the same and no wrappers are needed. This file only needs its call sites updated. The other renames, such as Assign, Append and FillLowerBits, touch their own callers in the other partial files, and every reference must move together or the partial class won't compile. A successful build is the main check. Existing string-vector and comparison tests should still pass unchanged.